The setup of the shared command on the SQLite wrapper is repeated in the constructor, in Open and in Close. The copies can drift apart, so a command built after a close might end up configured differently from the first one. The setup should live in one place, and open, close and reopen should behave exactly as they do now.

Right now the constructor creates the connection and then builds m_Cmd as a new SQLiteCommand with CommandType Text, bound to m_Con. Close disposes m_Cmd and builds a fresh one the same way before closing the connection. Open checks whether m_Cmd is null and rebuilds it the same way if so. That makes three copies of the same three lines. I'll move them into one private method, called from the constructor and from Close. Keeping the method private leaves the public surface unchanged.

I'm also dropping the null check in Open. The constructor always sets m_Cmd, and Close replaces it right after disposing it, so within these paths it is never null. I still need to search the rest of the class for anything that sets m_Cmd to null. If something does, Open has to keep rebuilding the command. A test should open, close, reopen and run a statement, then check that the command is still Text and bound to m_Con.